The boss enemy classes refer to the members they inherit from the shared enemy base under names that are cryptic and differ from file to file. This canon-arm boss uses `screen`, `stage` and `breaker`. Its siblings use `iz`, `ja`, `jb` and `boss` for the same things. Readers cannot tell what each one holds, and the same object goes by different names across files. I want every enemy to use one consistent, descriptive set of names for the game container, the stage listener and the burn/explosion counter. Behaviour must stay exactly as it is.

Right now this arm draws and acts through three inherited members with poor names. `screen` is really the game container. The code reads `Screen` from it to build the three `ImageChain`s, `Random` for every roll, and `Resouce.SoundExplosion` for sounds. `stage` is the stage listener. It receives `CreateEnemyBullet` for the canon shot and `CreateEffect` for the break explosions. `breaker` is a counter. The fall code restarts it for 30 updates on a mid-fall blast, and the later wreck code restarts it for 5 to 10 updates, on a `Get(0, 30) == 0` roll, once it has finished. None of these names says what the member is. The constructor itself already takes `container` and `listener` and hands them to `base`, so the field names don't even match the parameters they come from.

The other enemies make the inconsistency plain. `EnemyB03_Lazer`, `EnemyB02_Wing` and the boss-5 laser arm reach the same base members as `iz`, `ja`, `jb` and `boss`. The sibling files are moving to `gameContainer`, `stageListener` and `burnCounter`. The base class is probably renaming its fields to match, so this file has to follow or it will stop compiling. I'll use those exact names here so a reader sees one vocabulary across all the enemies.

I considered keeping the old names as thin aliases or local properties that forward to the new fields, so this file needs no edits. That keeps two names alive for one object, which is the confusion I'm trying to remove. A straight rename at every use is mechanical and leaves no second path. The three `CanonGun`s and the `EnemyBulletCanon` take the container and listener as arguments, so those call sites switch to the new names too. `this.player` stays as it is.

This should not change behaviour, and I'll check each call keeps its arguments. The charge shake still rolls `Random.Get(0, 3)` and offsets by `Get(-30, 30) / 10`. The glow alpha stays in `Get(100, 255)`. The charge length stays `Get(60, 90)`. The fall blasts still roll `Get(0, 30) == 0` and restart the burn counter for 30. The final blast still fires only when `dropCounter.IsFinish`. The drop speeds keep their ranges and divisors. The misspelled `Resouce` is a member of the container, not something I'm renaming, so it stays. `breaker` is the one easy to get wrong. In the Lazer file the same role is played by `destroyedCounter`, while the Wing's `jb` becomes `burnCounter`. I need to confirm that the base class's `burnCounter` is the member `breaker` used to point at, not a new one. Otherwise the wreck's idle explosions would key off the wrong counter.

Other files need a look as well. Any enemy, weapon or effect still using the old base names will break once the base renames them. The weapon constructors (`CanonGun`, `EnergyRifle`, `VulcanGun`) and the missile classes probably just take a container and a listener, so their signatures shouldn't change. I'll still confirm that the unused `using` lines being dropped in some siblings aren't needed anywhere else.

For testing, a clean build of the whole enemy folder is the main check, since stale references fail to compile. Beyond that, a test or a quick play-through of this boss should confirm the following. The charge still shakes and flickers. Three canon bullets still leave from the expected offsets. The wreck still falls for 90 updates and ends with one final blast and `IsFinish`. Idle explosions on the dead arm still restart the same counter that the mid-fall blasts use.